Two small serialization helpers assign their result to a one-use local variable and then return it on the next line, and one of those locals has an unclear name. I want both to return the value directly, so the code reads more plainly, with no change in behaviour.

Today `getChunkData` stores the output of `LitJson.JsonMapper.ToJson(chunk)` in `str_data` and then returns it. `Serialize(Scene)` writes the scene into `jsonWriterVim`, trims `spaces_and_zero_char` off the end of the writer's string, stores that in `at_least_one_jsonline`, and returns it. Neither local is used anywhere else, and `at_least_one_jsonline` suggests a guarantee the code does not enforce. I will return each expression directly. The call order, the trim characters and the comment about matching what `GetChangedChunks` trims all stay as they are, so the results are identical.

I am leaving the rest of `Serialize` alone, including how `jsonWriterVim` is set up. This is a pure cleanup with no edge cases of its own. Existing round-trip tests of `Serialize` and `Deserialize<T>` should still pass. A test that checks trailing spaces and zero characters are still trimmed would pin down the one behaviour that matters here.